When ReducedMatrix copies a horizontal run of samples, it always doubles each source sample. That is only correct for a horizontal step of two. When the step is one, samples should be copied one-for-one, but today they are duplicated, so the output is stretched and misaligned. Both the integer and the float paths need to produce correct output at either step.

Right now the integer and float copy loops both write each source sample twice in a row. Only the second write advances srcstart, so the run comes out doubled. The handling around the loop assumes doubling as well. An odd blk_ulx writes a single sample first and advances the source. An even last coordinate (bx & 0x01 == 0) pulls maxdst back by one so that a single copy is written after the loop. Doubling is right when hsteps is 2. When hsteps is 1, every source sample gets duplicated, which stretches the data and probably runs dst_pos past where the source should stop.

I'll guard the first write inside each loop with a check on hsteps == 2 and leave the advancing write unconditional, so that at a step of one each sample is written once. That keeps one loop instead of forking into separate step-one and step-two loops. I'm leaving the odd-start and even-end adjustments alone, but I still need to confirm they work at a step of one. The maxdst decrement plus the trailing write should still add up to one sample per position. The comments need rewording to cover both steps. Tests should pin down the int and float outputs at hsteps 1 and 2, with odd and even blk_ulx and bx.